The certificate tests (sending, correcting, cancelling and directly sending an INPS certificate) fail or become brittle whenever the confirmation dialogs change. They require the dialogs closed during sending, correcting and cancelling to include "Operazione completata", and they require the direct-send run to show exactly one message. That wording and count are incidental. What matters is what ends up in CertINPS and CertINPSCancellati. The tests should keep dismissing whatever dialogs appear and judge each operation only by the stored protocol, the dates and the cancellation records.

Today each certificate test drives the main form through Ambiente: it clicks Button6 to send or correct, clicks btnDeleteCert to cancel, or starts the program with Ambiente.Avvia and the "-EsciM|InvioDiretto|…" arguments. It captures what Ambiente.ChiudendoMessaggi or Avvia returns. It then asserts on that value (Assert.Contains("Operazione completata", messaggi), or Assert.Equal(1, messaggi) for the direct send) before reading the archive. So every test checks two things: the confirmation wording or count, and the database outcome.

The message check adds little and is fragile. The text of a confirmation, and how many dialogs a run pops up, can change without the operation itself changing. When they do, these tests fail even though the certificate was sent and stored correctly. The database assertions already hold the evidence that matters. After sending, protocolloSAC must be nine digits and dataAccoglienza must be today. After correcting, the protocol must differ from the first one. After cancelling, the row must be gone from CertINPS and present in CertINPSCancellati with its Diagnosi. After a direct annulment, idAnnullamentoSAC must be nine digits and differ from protocolloSAC.

I still need the dialogs closed, or the clicks would block. So I keep calling ChiudendoMessaggi around each click and keep calling Avvia with the same arguments, and I just stop binding and asserting their results. I won't rewrite these tests to look for some other phrase. That would only move the fragility elsewhere. I also won't touch the helpers in Ambiente, because other test classes rely on their return values. The invoice tests count Avvia's messages, and the anagrafica and serological-test tests check specific texts. Whether those checks should stay is a per-service question for later, not part of this change.

There is one edge case to consider. Once messages are swallowed unread, an error dialog during a send is closed silently too. A failed send would therefore only show up through the archive assertions. That is acceptable here because each test reads back the protocol or cancellation fields and checks their shape or their difference from the previous value, and a failed call would leave those empty or unchanged. The direct-send test still passes `finestra` to Avvia, so that argument stays as it is.

The tests should pin down the stored state. For sending: a nine-digit protocolloSAC and today's dataAccoglienza. For correcting: a new nine-digit protocol distinct from the first. For cancelling: zero rows left in CertINPS and the diagnosis ("febbre alta") moved to CertINPSCancellati along with the annulment fields. For direct annulment: a nine-digit idAnnullamentoSAC different from the original protocol. None of them should depend on what the dialogs say.